Across the HTTP domain services, the methods that fetch a collection (GetAll, Search, GetByIds, the licensed-users and auth-users lookups, and so on) all store the mapped array in a local variable such as users or results, then return it on the next line. The variable adds nothing and makes these methods longer than they need to be. It also sets a pattern that other methods copy. I'd like the collection methods in the user service, and the same kind of methods in the other HTTP services, tidied so they return the result directly. Behaviour, request routes and ordering must not change.

In the user HTTP service, four methods share the same shape: GetAll, the licensed-users lookup, GetAuthUsers and Search. Each awaits a Get or Post on _httpRepository for a UserOutputMessage array, maps every element through ToUser with Select, materialises the result with ToArray, assigns it to a local named users, and returns that local on the next line. The local is never inspected or changed, so it is pure ceremony. The hose STS timer, form type and form template services repeat the same thing with a local named results.

The fix is to return the expression itself. I'm leaving the await-then-Select chain as it is rather than restructuring it. I could split the awaited call and the mapping into two named steps, or pull the repeated "fetch array, map, ToArray" into a shared helper, since the pattern clearly recurs across services. A helper would touch every service's structure, though, and tie the change to a new abstraction. Inlining keeps each method reading exactly as before, minus one line, and makes the edit easy to verify by eye.

Edge cases are the same as before because the expression is unchanged. If the repository returns null, the Select still throws in the same place. Order is still preserved by Select, and ToArray still runs eagerly inside the async method, so callers get a fully materialised array and not a deferred sequence. The URLs are untouched, including the optional "/recursive" suffix in Search, the permission segment in the licensed-users route, and the getByIds routes that carry no tenant segment. Existing comments, such as the one on GetAll about mapping order, stay accurate. I should apply the same treatment consistently in the other HTTP domain services that use this pattern, and probably grep for "return results;" and "return users;" to catch any stragglers.

Since this is a pure refactor, existing tests around these services should pass unchanged. If anything is pinned down, it should be that each method still hits the same URL with the same verb and body, and returns one mapped item per output message in the same order.